The view-renaming fallback loop, which tries numbered variants when the requested view name cannot be set, uses cryptic single-letter locals `n` and `s`. This makes the stem-and-number logic hard to follow and risky to maintain. Give these locals descriptive names so the intent reads clearly, with no change in behaviour.

When `tryToSetOtherNameIfFailedToSetPassedOne` is set, the code copies `name` into `n`. It derives `s` by stripping trailing digits, then loops `i` from 1 to 50. On each pass it calls `view.SetViewName(viewNamePrefix + n)` and breaks once `GetViewName` matches. Otherwise it makes sure a non-empty `s` ends in a space and sets `n` to `s` plus `i`. The comments explain this with "Plan 3" as the example. Even so, telling the attempted name apart from the stem by the letters `n` and `s` takes effort, and a mix-up between them would quietly give names like "Plan 3 1".

This is purely a rename, to `candidate` for the name being tried and `stem` for the digit-stripped base. It follows the same naming cleanup going on in other files. Every use inside the loop, the comparison, and the stem-padding condition has to switch over consistently. Nothing else in the logic changes, including the 50-try bound, the catch, and the order of stripping and padding. Any existing test should still pass untouched. If I add one, it should check that "Plan 3" retries as "Plan 1", "Plan 2", and so on, and that a name with no digits gets a single separating space.